In GetMsiFromLog, the local variables for the product regex and its match have cryptic one- and two-letter names (pr, m). This makes the log-parsing logic harder to follow. They should get descriptive names, and the behaviour must not change.

GetMsiFromLog builds a Regex from RegExpProductPattern and reads the log line by line. For the first line that matches, it takes group 1 as a short path and expands it with MSIAPI.GetLongPathName into a StringBuilder of capacity 255. The regex is held in `pr` and each match in `m`. Neither name says what it holds, so a reader has to trace back to see what `pr` is. I will rename them to productRegex and match. That fits the existing names nearby, like shortPath, longPathBuffer and longPath. I am not going to restructure the loop or pull the regex into a static field, because the goal is readability with no change in behaviour.

Both variables are local to this method. That means only their own uses inside it need updating, and nothing outside the method is affected. The regex pattern, the group index, the first-match-only behaviour, the buffer size and the long-path expansion all stay exactly as they are. Any existing test that parses a sample log should still pass without edits. No new test is needed for a pure rename.